VIP perk bonuses never reach the buff sums. The perk texts are phrases such as "March speed +5%", but the buff text parser only accepts a bare number or a bare percentage, so every premium perk counts as zero. At premium level 4, for example, the march speed bonus and the march time ignore the +5%. Perk texts with a label should give their number: +5% should count as 500 when read as a percentage.

Today parseBuffText trims the string and checks whether it ends with "%". It strips that sign and then runs float.TryParse over the whole remainder with the invariant culture. For "March speed +5%" the remainder is "March speed +5", which does not parse, so the method returns 0f. The texts this has to handle are VIPVO.str*, and they carry a label in front of the number. Stricter whole-string parsing can never read them. I want to pull the first signed number out of the text, optionally followed by whitespace and a "%", with a regex. A "%" right after it gives fValue * 100 when asPercent is set; otherwise the number is returned as is. An empty string, or a text with no number, still gives 0. The capture group is only digits with an optional sign and decimal part, but \d also matches non-ASCII digits, which float.Parse with the invariant culture does not accept. The doc comment should describe the new contract.

The march-time test at premium level 4 should pin this down. The speed bonus label should start with "Speed bonus: 7.500", the 5% from the perk plus the data center's 2.5%. The times should drop to 09:41:23 and 14:32:05. For that, the test's client copy also has to carry vip_info.